Code that tells a parent an entity has changed uses several different change-type values: `Modified`, `EntityModified` and `Data`. Listeners therefore have to treat all of them as "this entity was updated". I want one consistent update notification, so that subscribers react reliably and nobody has to guess which value to send.

In this file, two places update the material layers of a sheet zone and then tell the connecting wall's parent that the wall changed. Both call `connWall.Parent.EntityChanged(connWall, EntityChangeType.Modified)`. Across the codebase, the same "something about this entity changed" notice goes out as `Modified`, sometimes as `EntityModified` (for example for a sheet layer), and as `Data` (for example after a concrete polygon modify). A handler that checks only one of these will probably miss the others. The fix is to settle on a single `UPDATE` change type and move every caller to it. Keeping `Modified` and aliasing the others to it would leave the ambiguity in the enum.

This file only needs the two connecting-wall notifications switched. Every other caller has to move too. The handlers of `EntityChanged` still need a look to confirm that they react to `UPDATE` wherever they used to react to the old values. Once no caller uses the old members, they can probably be removed. A test should check that editing a wall junction or its materials raises exactly one `UPDATE` notice on the connecting wall's parent.